Two level mechanics behave wrongly. With the speed upgrade at level 20, the player's horizontal speed after a jump is a whole unit higher than it should be. The upgrade should add only 0.2 %. Falling rocks also set off only when the player touches them. A rock that has been set off should also set off any returned rock it runs into, so rock traps chain as designed.

The level test expects a horizontal velocity of 6 after "key right", "key space" at speed level 20, so the upgrade currently adds a flat amount. I want it to scale as a small percentage: at level 20 the speed should be 5.01, which is 5 plus 0.2 %. I will check with a precision of 4 digits so rounding in the percentage math is covered. I probably need to find where the speed level is applied to the jump velocity and turn that into a multiplier. The vertical speed of 8 should stay as it is.

For the rocks, the trigger should come from the user touching the rock, so the test touches user onto Erock1. The rock trigger also needs to react when another rock that has already been set off touches it, not only the user. The test must show that Erock2 stays quiet when only Erock1 is triggered. It only plays "aboutToFall" once Erock1 touches it. The later fall and TargetJoint2D timing should stay as it is.